The element records that take part in the two-pass parse each name the same state machine differently. The override of the base per-pass method is called Initialize, Load, ResolveReferences or an unreadable identifier, depending on the class. The states are borrowed from unrelated enum members such as ReadingParameters, SubclassMarker, ExpectingEntity or EntitiesSection_BoundaryPath. This makes the parsing lifecycle hard to follow and easy to get wrong. Every record type should use one consistent method name and one shared set of states: not yet parsed, parsed, references resolved. Behaviour should not change.

IndexedGroupRecord overrides a base method it calls Initialize, and its constructor calls it once. Each call is one pass keyed on Kind. From ReadingParameters it parses Text into indices and user-data flags and moves to ResolvingReferences. From there it builds faces from indicesFaces, and only when faces is non-empty does it set Visited and move to Completed. Completed just sets Visited. The same three-step shape appears in WeightedGroupRecord, EntityReferenceStep, ChildNode, ReferenceList2 and BeamElement. Each of those except WeightedGroupRecord, which also uses Initialize, uses a different method name and borrows unrelated ParseState2 members, for example Start/Dim or EntitiesSection_BoundaryPath/Entities_EdgesList/Item_NumberOfCurveSegments.

Since the method is an override of one virtual on Element2, renaming it in a single subclass won't compile. The base declaration and every override have to move together, and probably also whatever driver calls it repeatedly until Visited is true. I'm naming it Reset and introducing Unparsed, Parsed and Resolved in ParseState2. I'm not picking one of the existing per-class names, because none of them describes all three passes. ReferenceList2 advances with Kind++ rather than an explicit assignment. That keeps working only if Parsed directly follows Unparsed in the enum, so the declaration order matters. New records presumably start in the state the base constructor sets, so that default has to become Unparsed. Any other classes that still reference the old members need the same treatment. Stale comments, such as the one mentioning RequestNextEntity, should be updated.

Behaviour must stay identical. A test should parse a file where a record refers to a point defined later. It should check that the first pass leaves Kind at Parsed with Visited false, that resolution with an empty face list stays in Parsed, and that a later pass reaches Resolved with Visited true.